The gamepad HUD does nothing in the TELRIRELMain battle. Its attack, dodge and three skill buttons are rapid-fire buttons with a cooldown display, but the runtime-built HUD_GamePadButton prefab lacks the pieces those buttons need. The controller is also never handed to the pad. Pressing these buttons should drive the main PC, and their cooldowns should show.

Today the prefab fixup for "UILocal/Prefabs/HUD_GamePadButton" only hides the pad's cutsceneBtnPosCtrl. The five action buttons are private UIButton fields on HUDGamepadButton: _pMusoBtn, _pSkillBtn, _pSkill2Btn, _pSkill3Btn and _pDodgeBtn. Each one needs a HUDPadRapidFire component for repeated input and cooldown display. That component needs its uiButton, a UISlider on the same object, a maskSprite UISprite and a pCDLabel UILabel for the seconds. Without them, initialising the pad probably fails or the buttons stay inert. Since the fields are non-public, I read them by reflection with BindingFlags.Instance | NonPublic. I loop over the names rather than add five copies of the same block. The child sprite and label are created with the existing Build helper, as the other fixups in this table do. If a field name is wrong, GetField returns null and the prefab build throws, so that would show up at once.

The controller side changes with this. TELRIRELMainController implements IHUDControllerActor, with OnHCButton1–9 mapped to attack, dodge, skills 1–3, auto, pause and ChangePC(1)/(2). During setup it assigns GameUI.m_GamePad._HUDControllerActor and calls Init before ResetGamePadIcon. A test should check that each of the five buttons has HUDPadRapidFire with its uiButton, maskSprite and pCDLabel wired, plus a UISlider. It should also check that pressing attack calls MainPC.DoAttack.